The combined Emby catalogue cannot yet refresh its summary from the portal's manifest and pages, or sync the directory database, without repeating the same low-level checks in each caller. Callers need three answers from the hybrid data and store. What work does an entry belong to? What stored summary is a safe baseline to merge new pages into for this server and root set? Is there a recently verified scope that still allows this server and roots? Without these, a summary from another server could be merged by mistake.

Today EmbyHybridStore can read the stored "old" summary through ReadAsync and load the offline scope through OfflineScopeAsync. Scopes can be checked with Matches or Permits. Every caller would have to put these pieces together itself. For a summary merge the question is: do I trust the old snapshot? It is only valid if it has an entries array and matches this server key and root ids. If not, the merge must begin from nothing, so that every entry comes from the pages. I'll add SummaryBaselineAsync for this. It returns the stored value only when both conditions hold, and otherwise an object with an empty entries array. That way the merge code never has to branch on null. I'm building an EmbyHybridScope with the flag set to true just for matching. I'm not fully sure what that flag means in Matches, so I need to check it.

HasScopeAsync wraps OfflineScopeAsync plus Permits. The directory sync checks the scope before and after its work, and calling one method for that is cleaner. Its comment describes the seven-day window and says InvalidateScope makes it false. I should confirm that OfflineScopeAsync really enforces expiry and that InvalidateScope clears it. On EmbyHybridData, Source picks CatalogWorkKey when it is non-empty and the item's Id otherwise, which matches how the detail endpoint names works. Tests should cover these cases: a baseline from a different server or root set gives an empty entries array; a malformed old summary is not used as the baseline; and an item without a work key falls back to its id.